The monitored-HVM list form in the planning UI no longer builds against the shared common library. It still calls the logging, log-level and result names that the library used before, and it imports a namespace it should no longer rely on. The monitor start, stop and restart buttons, the add/delete host buttons and the bulk start action need to compile again and behave as before. Their operation traces should land in the library's current operation category, and a call should count as successful only when it reports the library's current success value.

This form drives monitoring for each host in dgvMonHvmList. The start and stop button cells, the Add and Delete buttons and the bulk start handler each log the click through VirtLog.Trace. The start and stop button cells and the bulk start handler then call into fnc: MonitorStopStateChange, MonitoringStopEndCheck, MonitorStop and MonitorStart. After every call the code checks the returned VirtResult and shows a "Failed:" message box on anything other than success. Right now those checks compare against VirtResult.NORMAL. The traces use LogType.OPERATION with LogLevel.MEDIUM, the "CurrStatus Invalid" default branches use LogType.ERR with LogLevel.LOW, and the catch block uses LogType.OPERATION in ExceptionTrace.

The sibling partial file for the same form is being moved off LogType.AP, LogLevel.MaxLevel and VirtResult.OK. It goes onto LogType.Ope, LogLevel.Debug and VirtResult.SUCCESS. That tells me the common enums are now settled on Ope, Info/Debug and SUCCESS, and this file is one of the places still using the retired names. The fix is a mechanical rename to the current members. I am not adding a compatibility alias in the common library, because that would keep two spellings of "success" alive. The other partial file already commits to the new names.

Mapping the levels needs a decision. User-initiated clicks and the DialogResult.OK confirmation were MEDIUM, so I map them to LogLevel.Info. The "CurrStatus Invalid" default branches were ERR/LOW. Only one type appears in use on the new side, so I route them to LogType.Ope at LogLevel.Debug. The sibling file logs its clicks at Debug instead of Info. That inconsistency may be worth a follow-up, but I keep MEDIUM to Info here so that ordinary user actions stay visible at normal verbosity. The using for ZalroDex.Common.Xml is probably unused now, so I drop it. I will confirm the build still resolves everything without it.

The polarity of each comparison has to survive the rename exactly. Most checks are "!= success", but in the ErrorStr case the first check is "== success", which gates the stop-and-restart sequence. Flipping any of these would turn a failure into silent progress. The break statements, the titles ("Monitor Stop" versus "Monitor Start", including the one inside the ErrorStr path titled "Monitor Start" after MonitorStop) and the realtimeViewModeReset calls are not part of this change. The message text still comes from result.ToString(), so the wording users see on failure follows whatever names the VirtResult enum now carries.

Other forms probably still use the retired names too. I will search the solution for OPERATION, MEDIUM, ERR, LOW, NORMAL, AP, MaxLevel and VirtResult.OK rather than assume this file and its partial sibling are the only ones. VirtLog.ExceptionTrace is called here with a trailing empty string and in the sibling without one. Both overloads probably still exist, but that needs a look.

A test should confirm the project compiles. Then, with fnc stubbed, it should return SUCCESS from each call and check that no message box appears and that the flow runs to MonitorStart in the restart path. It should also return a non-success value at each step in turn and check that the right "Failed:" box appears and the sequence stops there. For the bulk start, a failure on one host should end the loop, leaving later hosts untouched. Finally, the traces should be recorded under LogType.Ope at the expected levels.